When the timeline collapses keyframes that share a time, a keyframe that comes after a duplicate pair ends up beyond the valid length, and a null is left in the middle. For times 0, 1, 1, 2, the 2 is lost. All later keyframes should stay packed and in order.

Right now the backward loop handles a duplicate by copying the later keyframe into slot i - 1, nulling slot i, and decrementing VisualKeyframesLength. That only works when the duplicate is at the tail. With 0, 1, 1, 2 the array becomes 0, second 1, null, 2 with a length of 3. Anything that reads the first VisualKeyframesLength entries sees the null and never reaches the 2. The decrement assumes the array has no gaps, but the nulling creates one.

I'll keep the backward walk and the "later wins" rule. After the overwrite, I shift everything from i + 1 onward one slot left with Array.Copy and null the final slot, so all nulls collect at the end. I need to check that System is imported for Array. Slot i - 1 still gets read on the next step as the winner, so runs such as 1, 1, 1 still collapse to one entry. Tests should cover 0, 1, 1, 2 giving length 3 with the second 1 and then the 2, a triple duplicate, and a duplicate at the tail.